When an operation such as the forward-reverse analysis clears a matrix's annotation rows, any lists a caller took from that matrix beforehand get emptied too. Because of this, the input's string columns and category rows vanish from the results. Clearing a matrix should leave lists already handed out intact, so annotations carried into output matrices survive.

Today ClearAnnotationRows calls Clear() on each of the twelve annotation lists: category rows, numeric, string and multi-numeric rows, plus their names and descriptions. Some code probably reads one of these lists, or shares it by reference with another matrix, and then clears the source. The shared list is emptied along with it. Clear() mutates the object that every holder points to. Assigning a fresh List to each field instead cuts the link, so old references keep their entries and the matrix starts empty. Copying the lists at every call site would also work, but that is scattered and easy to miss, so I fix it once here.

This relies on the public properties such as CategoryRowNames and NumericRows having setters, which they must for the assignments to compile. The private categoryRows field gets a new list of string[][]. The element types of each new list must match the existing fields exactly. A test should run the forward-reverse analysis on a matrix with an Id string column and a Side category row. It should assert that the first output still holds "r40" and that the category entries fw/rv appear in both outputs.